The add-in's COM-release and error-handling helpers live in a local Utility class instead of the shared usage-log utilities library. Calls to the old helper should go through the shared helpers, so that behaviour stays the same across add-ins and the duplicate code can be dropped.

This file releases COM wrappers in three places through Utility.Release: the customproperties collection in a finally block, m_selectedTopic when disposing, and subtopics in another finally block. Other files in the project are moving to the shared library in the same pass. There, releases go through ComUtilities.Release and error reporting goes through Utils.HandleError, with a using for Elnerex.UsageLog.Common.Utilities added. So I switch these three calls to ComUtilities.Release and leave the null assignments after them in place.

I still need to check that this file has the right using, or already resolves ComUtilities. I should also check whether anything else here calls into Utility. I'll leave Utility itself alone until every caller across the project has moved. The change should not alter behaviour. A build check plus a smoke test of topic refresh and dispose should confirm that the COM objects are still released.